Every integration test class carries its own private copy of the same little helper. It opens a service scope on the test host, resolves the monitoring database context and runs a query against it. The copies in the blocking, infrastructure, servers/dashboard and change/login-activity tests are identical. Every new test class copies it again, and any change to how tests reach the store has to be repeated everywhere. The test classes should get this scoped database access from their shared fixture so there is one definition. Test behaviour and assertions stay exactly as they are.

In each test class, WithStoreAsync<T> takes a Func<MonitoringDbContext, Task<T>>. It creates a scope from _app.Services, resolves MonitoringDbContext from that scope, and awaits the work before the scope is disposed. BlockingTests uses it in AddServerAsync and in the deadlock and blocking-history assertions. The same body appears in InfrastructureTests, ServersAndDashboardTests and ChangesAndLoginActivityTests. The helper touches nothing but _app, so it is really a capability of the app fixture, and keeping it on each test class is the source of the duplication.

My plan is to delete the private helper from each test class and call _app.WithStoreAsync instead. This needs a public WithStoreAsync<T> with the same signature reachable from the App fixture types. These are nested App classes, and they probably share a common base factory (AppFactory is already used for PostFormAsync and AdminUser). The helper should live on that base so every nested App gets it without extra code. I still need to check how those App types are declared and where the base is.

I could have made it a static helper on AppFactory that takes the services provider. The code suggests that route because PostFormAsync is already called statically. But the helper's only input is the fixture's Services. An instance method on the fixture keeps call sites short (_app.WithStoreAsync(db => ...)) and avoids passing _app.Services around everywhere. An extension method over IServiceProvider would also work, but it is less discoverable and changes nothing meaningful.

The important detail is the scope lifetime. The work has to be awaited inside the using block, or the context is disposed while the query is still running. The shared version must keep "return await work(...)" and not return the task directly. Each call still gets a fresh scope and context, so tracked entities don't leak between calls. Some tests rely on that: they read back rows a background collector or an HTTP request wrote through a different context, and a long-lived context could serve stale tracked data. The generic T also has to carry whatever the async lambdas return. AddServerAsync returns the new server's id string, and Count, Any and ToList results must flow through unchanged.

Besides the four files above, any other test class with the same private copy should switch too, and the now-unused usings can be tidied. If a class still needs GetRequiredService or CreateScope for other reasons, the relevant using stays. I won't change test logic. The lambdas passed in stay the same, only the receiver changes.

No new test is needed. The existing suite is the check: AddServerAsync must still return ids that later queries find, the collector assertions in BlockingTests must still see exactly the two blocking rows and two deadlock rows for the live server, and nothing for the down and disabled ones. The encrypted-at-rest query in ServersAndDashboardTests must still run through the context's raw SQL. If all of these pass unchanged, the move preserved behaviour.